On the Event Log page of the main window, the Clear Log button is not where a user can reach it: it sits below the visible area of the page, so the log can't be emptied from the page that shows it. The button should appear inside the Event Log page and be clickable there. After a session has written entries, such as a connection message, clicking it should leave the log empty.

In the designer, bClearLog is anchored Bottom|Right and placed at (549, 231), 89×22. On the Event Log tab that location falls outside the page's client area, so the button is clipped away. Because of the bottom anchor, it stays out of reach however the window is sized. The fix I want is to move the button up to (549, 119) so it sits within the page at its designed size. The anchor stays as it is, so it still tracks the lower-right corner when the window grows. I prefer this to changing the anchor or docking, since those would also change how the button behaves on resize.

The test should reproduce what a user does. First, log something real: start a device stub on 127.0.0.15 (the server type comes from the stub assembly through an extern alias), add a monitor "Left" with ID 1 at that address, and click bStartControl twice. Then assert the log contains "Connected at port 5009", so there is something to clear. Next, select tpLog through its parent TabControl. Assert that the button's Bounds lie inside the page's ClientRectangle and that it is Visible, and put the bounds in the failure message so a layout regression is easy to read. Finally, click bClearLog and expect an empty log. The stub must be stopped in a finally block so a failing assertion doesn't leave it running.

This test takes the place of the window-opens check in this class. I still need to look at whether those menu, tab and status-bar assertions are covered anywhere else.